The card-check client always calls two fixed service URLs that are hardcoded into the class. A deployment that needs to point at a different KMS or CMS card-check service has to rebuild the code. Operators want to set both endpoints through configuration, with the current addresses kept as defaults.

Today APICheckCard keeps its two endpoints, addr for the KMS check and addrOrga for the CMS/registry check, as static string literals. Nothing outside the class can change them. Because the class is static and initialises these fields once, the simplest hook is to read environment variables when the fields are initialised. I'll use the double-underscore names CardCheck__KmsUrl and CardCheck__CmsUrl so they line up with the usual CardCheck:KmsUrl / CardCheck:CmsUrl configuration keys. Injecting IConfiguration into a static class would mean a wider refactor of every caller, so that is out of scope here.

If a variable is missing, the literal stays as the fallback, which keeps current deployments working. The ?? operator only covers null, though, so a variable set to an empty string would be used as-is. That needs a look. Because the value is read once at type initialisation, changing the variable later has no effect. Deployment docs or appsettings probably need the new keys mentioned. A test should check both the default and the overridden URL.